The host character's controller drives an old expression animator with a numeric state, and its reactions (throwing fish, carp frenzy and the like) no longer fit the game. The host now needs a shotgun-and-catch set of reactions: reacting to a bite, a caught fish or no fish, jumping up, shooting with a muzzle effect and shot, splat and reload sounds, finishing a catch, several celebration levels, and varied idles. Designers also need a way to fire any reaction by hand in the editor, without setting up the gameplay events that would normally trigger it.

Right now the controller listens for three signals: "KarlAnim", "TriggerKarl" and "KarlVolChange". The first two write a raw integer into the "state" parameter of KarlAnimatorExpression, so the enum order has to match the animator's state numbers exactly, and reordering eKarlAnim quietly changes which animation plays. The volume handler computes a value and then never uses it, and negative distances clamp to 0 anyway. The many AudioClip fields, HatLayers, KarlAnimatorBody and m_offScreenPosition are never read. Apart from the enum, almost nothing here is useful for the new host.

The new animator is built on named triggers, not an integer state, so I am replacing the numeric mapping with a switch that calls SetTrigger once per eKarlAnim value. That removes the dependence on enum order, which is why I can rebuild the enum from kCaughtFish = 0 through kCelebrateWow without worrying about the order. The cost is that every trigger string has to match the Animator exactly, including case ("startGame" next to "CaughtFish") and the "!" in "celebrateWow!". I'll get the Animator with GetComponent on the same GameObject instead of using a serialized reference, because the rig now lives on this object. I'll keep only the "KarlAnim" subscription and release it in OnDestroy. The emitters of "TriggerKarl" and "KarlVolChange", and any code that still uses the old enum values such as kThrowFish or kCarpFrenzy, need checking across the project, because those values no longer exist.

Shooting is the one reaction that does more than set a trigger. It spawns m_shotGunFxBlueprint as a child of m_shotGunBlastAP and zeroes its local position and rotation so the effect sits on the muzzle. The sounds run in a coroutine so their timing is separate from the animation clip. A zero delay still waits a frame, which is acceptable. The reload sound is passed as the completion callback of PlaySound3DWait, so it plays only after the shot sound finishes, and the fish splat fires alongside as a one-shot. If m_shotGunFxBlueprint is left empty, the shoot case will throw, so it needs to be wired in the scene.

For variety I'm adding a public PickNewIdle that picks kIdleA, kIdleB or kIdleC with integer Random.Range(0, 3), which gives 0, 1 or 2. It's gated on a state field, but only kIdle exists for now, so the check always passes. It's probably meant to be called from animation events. DecideReaction emits "reactToCatch" so that HookController can decide whether to show the no-fish reaction. DecideWhatToDoAfterShot only prints for now. Both are public, so that outside code, probably animation events, can call them.

For hand testing I'm exposing TestState and DoTest in the inspector. Update clears DoTest before calling OnKarlAnim, so each tick of the box fires exactly once. Enum values that have no case in the switch would set no trigger, so I'm covering every value in the switch.

A test should check that each eKarlAnim value sets its expected trigger name, and that kShoot creates exactly one effect under the blast point at zero local offset and rotation. It should also check that the reload sound follows the shot sound rather than overlapping it, and that the DoTest flag resets after a single dispatch. Finally, it should confirm that PickNewIdle only ever produces one of the three idle triggers, and that destroying the object unsubscribes from "KarlAnim".